The sync code that uploads registry data to Mobile Worker recognises API validation errors by comparing against bare numbers, 10029 and 10011. Nobody can tell what these codes mean without looking them up, and they could quietly drift from the integration model's definitions. The checks should name the error they expect, consistently across every sync module, with no change in behaviour.

In the cost center sync, a failed insert is checked for error code 10029. A match means the key is already in use, so the code tries to map against the existing Key on Mobile Worker. On the error path, code 10011 means the item is missing from the registry history table but exists on Mobile Worker, so it sets that status and retries on the next sync. The same two literals are repeated in the hour type, department, employee group and other sync classes. Some of them carry a misleading comment that calls 10011 "UpdateError", even though the logic treats it as "already exists". The MWIntegration model already has ValidationErrorCodeEnum, which has members for these values.

I'll replace 10029 with (int)ValidationErrorCodeEnum.ExtIdAlreadyUsed and 10011 with (int)ValidationErrorCodeEnum.ItemAlreadyExists everywhere. I'll use the fully qualified name so no using directives need adding. I'm casting to int rather than changing ErrorCode's type, because ErrorCode belongs to the response model and is compared as an integer. I still need to confirm that the enum values really are 10029 and 10011, since this must be a pure rename. A small test that asserts those two numeric values would lock that in.